In the report editor setup and the report tree setup, the code stores values in temporary local variables that are each used only once. This adds noise without meaning. Tidy these spots so the values are passed directly where they are used, with no change in behaviour.

LoadReportEditor copies ReportHeaderText into a local named text. Its only use is as an argument to _navPaneManager.CreateNavigationPanel. Further down, the report tree setup copies tvReports.Nodes into a local named nodes, then passes it to MainReportUtility.FillTreeWithReports. In both places the local adds nothing: it has a generic name, it is read once, and it sits right next to its only use. I will inline both values. The navPane local can stay, because it names a magic string and reads well.

Behaviour should stay the same, with one caveat. If ReportHeaderText is a property with side effects or a computed value, it is still evaluated once. Only the point of evaluation moves, and it still comes before the call, since building the createContent lambda reads nothing. tvReports.Nodes returns the same collection instance either way. No other changes are needed. A UI smoke test showing the header text and the filled, expanded report tree would cover this well enough.